Every script that talks to the game manager reaches it through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`. The create screen, shop, item-selection dialog and name-input screen repeat it dozens of times, sometimes several times on one line. That makes conditions like the matching-words check in the create flow or the item-use checks hard to read and review. I want all of these scripts to reach the manager through the shorter `GameManager.Instance` form, with no change to gameplay, currency handling, tutorial text or dialog flow.

In CreateManager, almost every method goes through `SingletonMonoBehaviourFast<GameManager>.Instance`. The setup branch checks `createCount != 6` and `TutorialFlag`, shows the chara-max dialog and sets `createValue` to 50. `OnOk` copies `selectID` and the three `wordLabels` texts into `selectWordID` and `sWords`, then opens the create confirmation. `OnCreateConfirm` calls `confirmCurrencyFreeCreate`. In the comp path, when all three selected IDs match, it sets `selectItem`, calls `addCurrencyFree(-50)` and `addSelectConsumeItem`, and shows the create-item dialog. Otherwise it calls `FailedCreateCharacter`. The non-comp path checks `freeWords1`/`freeWords2` against the selection before calling `CreateCharacter(step)`. The logic is fine. The access expression is the problem, because it buries what each line actually does.

The cause is that callers name the generic base type instead of the manager itself. `Instance` is a static on the singleton base. If `GameManager` derives from `SingletonMonoBehaviourFast<GameManager>`, which is probably the case, C# already lets `GameManager.Instance` resolve to that same static, because the derived type name can qualify an inherited static member. I still need to check the class declaration to confirm this before relying on it. If it doesn't hold, `GameManager` needs an `Instance` property that returns the same object.

I prefer writing `GameManager.Instance` at the call sites over the other options the code suggests. I could cache the manager in a local field per script. That adds state and timing concerns: it could capture a null before the manager exists, or keep a stale reference across a scene reload. Every current call looks up the instance at the moment of use, and I want to keep that. A `using` alias for the generic type would be per-file boilerplate that hides the same thing. Qualifying through the concrete type keeps lookups lazy, reads naturally, and is a purely textual change.

The edge cases come down to making sure nothing else changes. The replacement must be exact, touching only the receiver and never a member name, argument or literal. Examples are `addCurrencyFree(-50)`, the `BP 50消费` and `BP 0消费` strings, the `createCount != 6` comparison, and the `consumeItems[i] == 0` check in dSelectItem. If the manager isn't initialised yet, callers fail the same way they did before, since the same static is read. Chained accesses must keep their exact targets, such as `dialogManager.closeBtn`, `dialogManager.startUP` and `purcharManager.BuyItem1` through `BuyItem6`.

The same substitution has to happen everywhere the long form appears: MyInput, dSelectItem, ShopManager and the other scripts that call the manager. I'll search the whole project for `SingletonMonoBehaviourFast<GameManager>` so no stray uses remain and the codebase stays consistent. Uses of the singleton base with other type arguments, if there are any, stay as they are for now.

Since behaviour must not move, the checks are compile-level and regression-level. The project must build with no leftover long-form references. A play-through should pin down the following. In the tutorial, the create screen shows `BP 0消费`. In the comp path, a matching triple deducts 50 and grants the item, while a mismatch shows the failure flow. With insufficient currency, `ShowBuyFailed` appears. In the item dialog, the guards for final form and below-100% affection still block use and hide the close button. In the shop, item counts and prices still display correctly.